The device selection buttons in the bottom panel are rebuilt on every timer tick, but the old buttons are only taken out of the panel, never released. Their window handles and any fonts of their own pile up over time. The buttons from each tick should be fully released before new ones are built, so a long-running gateway does not steadily leak resources.

Right now each tick calls panel_Bottom.Controls.Clear() and then builds fresh buttons. Clear only detaches the controls. The buttons stay undisposed, and so do their handles and any Font objects given to them. Since this runs on every tick, the leak grows for as long as the form is open.

I'll take the first control off the panel in a loop until the panel is empty. Disposing a control also removes it from its parent, so the count goes down each time. I can't just dispose the font on every button, because a button with no font of its own probably shares the panel's Font, and disposing that would break the panel. So before disposing a button I check with ReferenceEquals whether its font is the panel's font, and I dispose only fonts that differ. I keep the existing Clear call, which is now harmless. A test should run many ticks and check that the count of handles and GDI objects stays flat, and that the panel's font still works.